Switching a smart-settings mode on or off can take a while. Meanwhile the application gives no sign that anything is happening. This applies both when toggling from the front page and when leaving the edit-mode screen. The app should show it is busy for the whole switch, and clear that state even if the switch fails.

Today the front page's toggle handler calls mode.TurnOn() or TurnOff() and reports exceptions through SendErrorMessage with code FPVM-2. It then reloads the mode setting and returns its DesiredValue. In the edit view model, Back() turns the mode on when IsModeOn is set and reports failures as EMSVM-1. Neither path marks the application as working. The view model shouldn't reach into App.Instance directly, so I'll keep the same pattern SendErrorMessage uses. The front page exposes a settable Action<bool>, which the main view assigns to App.Instance.IsWorking. The edit view model receives that delegate through its constructor, next to the error callback.

The working flag must be cleared in a finally block. The error callback itself can throw, as the test's throwing handler does, and the Reload() call on the front page can throw too. On the front page, the finally has to wrap the reload and return, not just the switch. The constructor change also means the view's construction site and the existing test must pass the delegate. The tests should record the calls: true/false once per toggle, and exactly true then false around Back().